Splitting a stiffener by a picked set of elements goes wrong when the picked set also contains elements that are not part of that stiffener, such as the plates it sits on. Those outside elements are grouped together with the real stiffener beams, so the resulting stiffeners can come out wrong. The split should use only the picked elements that belong to the stiffener, so users can pick loosely and still get clean pieces.

In SplitStiffenerByElements I already build elementsFiltered, the picked ids that are in stiffenerElementsSet, and I return false when it is empty. The grouping of the picked side ignores it, though. It passes the raw elements list to RecognitionMethods.GetConnectedElementGroups, both as the input and as the allowed set. If the user picks plates 1 and 2, which touch beams 11 and 13, those plates can act as connectors that glue 11 and 13 into one group. They may also end up as members of a new stiffener. The leftover groups are computed separately, and I will leave them as they are, although their input is worth a quick look for the same mistake.

The fix is to pass elementsFiltered in both spots, so only stiffener elements take part and connectivity runs through stiffener elements alone. Dropping the filter, or rejecting the whole pick, would both be worse, because mixed picks are a normal way to select things. I also need to update the comment.

The test loads stiffened_deck.txt, with the deck plus beams 11 to 14 selected, and finds and analyzes the sections. It then splits the single stiffener by 11, 1, 2 and 13. It pins down that the call returns true and that the result is four one-element stiffeners 11, 12, 13 and 14, with no plate ids in any of them.